The rename handler in the file list uses cryptic local names (`o`, `newitem`) for the old and new file paths. That makes the rename logic harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

In the label-edit handler, the old full path is read from the item's Tag into `o`. The new path is built as the directory of `o`, a backslash, the edited label, and the extension of `o`, and it is stored in `newitem`. After that the file is moved and the Tag is set to the new path. If the label is null the handler returns early, and the catch cancels the edit when the move fails. None of that logic needs to change. The only trouble is that `o` and `newitem` hide which value is the source and which is the destination, and that is the one thing a reader of a move call needs to know.

I'll rename them to `oldPath` and `newPath`, which matches the descriptive renames going on across the project. I'm not changing the string concatenation to Path.Combine or touching the catch, so behaviour stays identical. Because it is a pure rename, no new test is needed.